The test helper that seeds new trades and items before a sync picks timestamps that come after the stored sync marks. Right now it reads the latest mark of a kind across every group in the first database. When another group holds a later mark, the seeded records get dated past that group's mark instead of the mark of the group under test. The helper should base the date on the marks of the group that the test data belongs to.

Edit builds a "now" timestamp from three sources: the current time, the stored marks for "Trade" and "Commodity", and every jdp_modified already in the data. It takes the ordinal maximum and adds one second. The stored marks come from Mark(kind), which runs select max(JdpModified) from SyncTimeMarkInfo where SyncType matches. That ignores GroupID, so one group's marks leak into another's. The intent is "after every mark the sync tasks keep" for this data, and the sync tasks keep a mark per group. I take the group from data["groups"][0]["groupId"] and pass it in. Mark then filters on GroupID and SyncType and reads JdpModified directly.

Dropping max() assumes at most one row per group and kind. That is probably true, but I should check the table's keys. Otherwise Scalar takes an arbitrary row. When there is no row, Scalar gives null and the result falls back to "". The ordering puts "" first, so the current time or the data stamps still win. The test I want shows this: with a later mark stored for an unrelated group, the seeded records are still pulled by the group under test.